Images picked from the gallery come out distorted. The current resize fixes the longer side at 200 but keeps the other side unchanged, then squashes anything larger than 200 on either side into a 200x200 square. So an 800x600 photo becomes 200x200. Resizing should keep the original aspect ratio, with the longer side at 200, and images that already fit within 200 should be left untouched.

The picker handler decodes the stream into `originalBitmap` and then calls `Bitmap.CreateScaledBitmap` with 200 on the longer side and the original length on the shorter side. That alone stretches the image. The next check, `originalBitmap.Width > 200 || originalBitmap.Height > 200`, then throws that result away and forces the image to 200x200. A wide 800x600 ends up square, and a 150x100 image is stretched to 200x100. The comment above the code describes exactly this behaviour, so it is deliberate code doing the wrong thing, not a typo.

I want the shorter side computed from the ratio: `Height * 200 / Width` when the image is wider, and `Width * 200 / Height` otherwise. Integer division is fine here. I wrap each result in `Math.Max(1, …)` because a very thin image could round down to 0, which `CreateScaledBitmap` rejects. I am also changing the second check so it only fires when both sides are already at most 200, and in that case it uses `originalBitmap` directly. That replaces the forced square and avoids upscaling small images. For square images the else branch gives 200x200.

The scale still runs before the small-image check, which wastes a bitmap, but the result is correct. The comment needs rewriting to match. Tests should cover that 800x600 gives 200x150, that 600x800 gives 150x200, that 150x100 stays unchanged, and that a 1000x1 strip keeps a height of at least 1.